A few identifiers in this screen controller for DesertWars are misspelled or vague. There is the coolness-recalculation delegate field named `_calculaceCoolness`, the leaderboard click handler `OpenLeadeboard`, and the `LevelUp` handler takes a parameter called `obj`. These names make the code harder to search and read, and they invite copy-paste of the typos. I want them renamed to correctly spelled, descriptive names. Runtime behaviour must not change, and every subscription and unsubscription must stay paired.

Right now the class stores a lambda in `_calculaceCoolness`. It subscribes that lambda to `_carsModule.OnCarChanged` in `Awake` and unsubscribes the same field in `OnDestroy`. The comment explains why it must be a field: a fresh lambda at unsubscribe time would not match, and the handler would stay attached. The rating button's `onClick` gets `OpenLeadeboard`, and `LevelUp` receives a `System.DateTime` named `obj`. All of it works. The problem is only naming.

I'm doing a plain rename. I don't want to restructure anything, for example by replacing the lambda with a method group. That would also fix the unsubscribe concern, but it changes shape beyond what's asked, and the existing comment documents the field approach. The critical part is that both the `Subscribe` and the `Unsubscribe` call sites use the new field name `_calculateCoolness`. A partial rename would not compile, so that is self-checking. `OpenLeadeboard` becomes `OpenLeaderboard`, both at its declaration and at the `AddListener` call. The `DateTime` parameter becomes `levelUpTime`. From the body's first lines, the method appears not to read it. A parameter rename doesn't affect callers unless they use named arguments, which is unlikely for an event handler.

These members are private (or default-private for `OpenLeaderboard`), so nothing outside the class should reference them. I'd still grep for `OpenLeadeboard` and `calculace` in case a scene, animation event, or reflection-based hookup uses the string name. If anything does, it needs updating too. No new tests are needed beyond confirming the project compiles and that the rating button still opens the leaderboard or local-mode notice.